TRtCrossHair has no class-reference factory of its own. Anything that creates markers through a class reference, such as loading from a stream or file, cannot produce a crosshair. It needs one linked to TRtMovable's, like the other marker types, so crosshairs can be created by owner and recreated generically.

Right now TRtCrossHair derives from TRtMovable but defines no nested class-reference type. A lookup through the class-reference machinery would probably resolve to the parent's metaclass. That one cannot build a TRtCrossHair, so generic creation cannot round-trip a crosshair. The horizontal, vertical and label-with-arrow markers are getting the same treatment. I will follow that pattern exactly rather than invent something like a switch on type names in the loader. A nested class derives from TRtMovable.__nc6d85df873da4765be8bdb34 and sets FInstanceTypeHandle to TRtCrossHair's type handle. It sets FClassParent to the parent's singleton. It overrides CreateInstance(AOwner) to return new TRtCrossHair(AOwner). The singleton field uses `new` to hide the inherited static.

I am also adding a readable CrossHairFactory subclass whose Instance exposes that singleton. Callers then need not use the unclear generated name. The parent chain has to point at TRtMovable's singleton, so InheritsFrom-style checks still work. A test should check three things. CrossHairFactory.Instance.CreateInstance(owner) yields a TRtCrossHair. The instance type handle matches TRtCrossHair. FClassParent is TRtMovable's metaclass instance.